When two budget drill-down windows are open at once, expanding rows in one overwrites the remembered account ids used by the other. Opening notes from levels 2 or 3 can then show notes for the wrong account. Each window should track its own drill-down path independently.

Right now IdsAccounts is a static List<int> with one slot per drill-down level, indexed as level - 1. GetExpandableData writes the id of the expanded row into its slot, and btnOpenNotes_Click reads the ancestor ids back when opening notes from levels 2 and 3. Because the field is static, every instance of this window shares one list. Expanding a row in a second window clobbers the ids the first window relies on, so its notes button resolves to the wrong ancestor accounts.

The simplest fix is to make the field an instance member, initialised to [0, 0, 0] per window, and to update the doc comment to match. I still need to check whether anything outside the class reaches it as a static through the type name, because that would stop compiling. Inside the class, unqualified uses keep working. A test should open two windows, expand different rows in each, and confirm that each window's level 2 and 3 notes use its own ancestor ids.